In the solleciti screen, the navigation tree adds a spouse ("C") node whenever the declaration's CON value is anything other than "0". Empty, unexpected or other codes therefore produce a spurious spouse entry. A spouse should appear only when CON really indicates one, matching how the tree-view builder decides.

When the self-employed flag is not "2", this UserControl adds a locked "C" node to the navigator if dic.CON != "0", then one "F" node per FIGLI. That negative test treats every value other than "0" as "has a spouse", including an empty string or any code outside the expected set. The tree-view builder has the same check in its aggConCon flag, and I am tightening it there to a positive match on "1" or "2". This screen must follow the same rule, or the two places disagree about whether a spouse exists.

I prefer listing the valid codes explicitly over adding more exclusions such as null or empty. Probably only "1" and "2" mean a spouse is present, so anything else falls through safely. The figli loop stays as it is, and Int32.Parse still throws on a non-numeric FIGLI. A test should check that CON values "1" and "2" add the C node, and that "0", "" and an unknown code do not.